The process job execution bridge tests keep their own private ten-second timeout for waiting on job execution. Other SECS/GEM tests in the project probably use a shared timeout from the HSMS test host helper. Having a second, separate copy means the two can drift apart, and tuning waits for slower CI machines has to happen in more than one place. These tests should use the same shared timeout as the rest of the suite. Their behaviour and assertions should stay as they are.

Right now `ProcessJobExecutionBridgeTests` declares a private static `Timeout` of `TimeSpan.FromSeconds(10)`. It passes that value to `WaitAsync` every time it awaits `bridge.WaitForExecutionAsync("PJ1")`, which happens in three tests. The test host helper, `HsmsTestHost`, is where I want the suite's waiting limits to live. I expect it already exposes a `Timeout`, but I still need to confirm that it exists and is accessible, since nothing else in this change touches it. Keeping a local copy is duplication that can quietly drift from the shared value.

The fix is to delete the local field and point all three `WaitAsync` calls at `HsmsTestHost.Timeout`. I could keep a local alias that forwards to the host value. That saves nothing and leaves a name that hides the shared one, so referring to the host value directly is clearer. I also need to look at `UntilAsync`, which these tests call. If it uses its own hard-coded limit, this change leaves that alone, but it is worth a look for consistency.

I also need to check what `HsmsTestHost.Timeout` is actually set to. If it is not ten seconds, these tests get a different wait limit. A shorter value could make them flaky on slow machines. A longer one only delays failures. The assertions themselves do not change: the single mapper request with its tuple, the empty semi calls, the process job state checks, and the recovery-pending check. The tests should still pass exactly as before, and the only thing that moves is where the timeout value comes from.